Resuming interrupted transfers is unreliable and the client leaks remote handles. On upload, a partial file already on the server gets truncated before the remaining bytes are sent from the old length, so the result is corrupt instead of completed. On download, data saved from an earlier attempt is put back at the start of the buffer, but the transfer does not reliably continue from the matching remote position. Downloading a directory opens a remote file for each entry and never closes it. Resume should pick up exactly where the data left off, and each remote file should be released after it is read.

In the upload path I open the remote file with `appendMode`, read its length and seek to the end. Then I always reopen it with `ovverideMode` and pass `filelength` to `sendFileByParts`. That mode probably truncates the file. The result is a file that has lost its head and only has bytes from the old length onward. The fix is to reopen in override mode only when there is nothing to resume, meaning `filelength` is 0. I also want to assign `filelength` only when the existing length is positive. The current `filelength <= 0` fallback still covers the failure case inside the catch. Two edge cases need care. If the server length already covers the whole array, the existing comment says nothing is sent and the move still happens. If opening in append mode throws, the code should fall back to a fresh override open.

For download resume, the partial data is copied into `readed` and the file is deleted. The loop runs while `currentFileLength > currentFileProgress`, but `currentFileProgress` is set from the `offset` parameter rather than from the partial length, and nothing moves the remote read position. So I set `currentFileProgress = offset` right before the loop and call `currentFileObj.seek(offset)` when `offset > 0`. Then the next packet is read from the same point where the local buffer ends. Whether `offset` is taken from the partial length inside the `File.Exists` branch still needs a look. The comment above that branch has to be updated to describe the new behaviour.

In the directory download, each `CSCPFile` is read in one `read` call and then dropped. I wrap the allocation and the read in try/finally and call `cfile.close()`, so handles are released even when a read throws. Tests should cover three things. An upload resumed over an existing partial remote file should produce the full content. A download resumed from a saved partial file should match the source byte for byte. A directory download should close every opened handle.